The scrolling TFM scan views still request their three palettes by the old TotalFocusingMethod palette names. The palette set has been reorganized into TFM amplitude, phase coherence and PCI white-noise filtering. These views should offer those palettes so they stay consistent with the TFM end view and the rest of the model.

This factory builds the display axis factory before it knows whether there are scan results. It passes a fixed palette list of TotalFocusingMethodAscan, TotalFocusingMethod and TotalFocusingMethodFocalLaw. The PaletteType set is being reworked across the model. The palette-to-axis mapping now knows only Amplitude, RF, Position, CouplingCheck, TFMAim and the three new TFM palettes. The default zoom setups are built around that same set. Any palette type missing from the mapping hits the NotSupportedException path, so the old names have to go.

The end-scan factory carries a comment saying its TFM palettes are the same three the scrolling TFM views use. I'll therefore use exactly the same list here, TFMAmplitude, TfmPhaseCoherence and TfmPciWhiteNoiseFiltering, in the same order. I won't introduce a new mapping. All three resolve to AxisType.Amplitude, so palette axes should still be created correctly. A test should create a TFM scrolling layout with ShowPalette on and confirm that the three palette axes build without throwing.